The end-to-end test for ordering prints of chosen photos only works after it rewrites the dealer's definition so that payment happens at pick-up, and then it checks a shipped order. That means the order flow is never tested against the dealer definition the service actually creates, where payment is needed only before shipped orders. I want this test to use that unmodified definition and cover the store pick-up path: the order needs no card and is kept at the service under its confirmation number.

Right now the test calls ServiceDealer.PayAtPickUp on _services for _dealerCode before it starts the wizard. It then picks shipping with ChooseDelivery(true) and checks the service's Order row for ShipOrder true, "Standard Mail" as ShippingMethod, "1 Main Street" as ShipToAddress and 2.99 as ShippingTotal. Since the dealer is reconfigured first, nothing covers the dealer as the service makes it. Under that definition payment is asked for only before shipped orders, so the simplest real path with no card is an order picked up at the store.

So I will drop the PayAtPickUp call, choose pick-up with ChooseDelivery(false), and rename the test so its name says pick-up rather than shipping. A short summary comment will state which dealer definition the test relies on. Another option is to keep shipping and go through card entry under the default definition. That adds card handling to a test meant to check that prints reach the service, so pick-up is the better fit. The steps between delivery and confirmation, such as the billing address page and its empty-field check, still need a look to confirm they behave the same when no payment page appears.

The test should assert that the order row matches the confirmation number, that ShipOrder is false, and that ShippingMethod is the store name, "Main Street Store". The shipping address and shipping total checks no longer apply to a pick-up order and go away. The PrintCount of 4 and the two line items stay as they are. Once this test stops calling PayAtPickUp, I should check whether any other test still uses that helper.